The integration tests start each sample program by naming its numbered source folder, such as "002_Test/src" or "007_MyRtpDll/src/TestNokiaRelay", together with the executable name. This ties every test to the current directory layout. Any time a sample folder is renumbered, renamed or moved, the tests stop finding the binaries, even though the programs themselves are unchanged. The tests should refer to each program only by its project name and still find the right built executable. That way the source tree can be reorganised without editing every test.

Each test builds a `Running` process from `Running.Exe(folder, name)`. Today the first argument is a path relative to the repository: a numbered lesson directory plus `src`, and for the RTP samples an extra project subfolder, as in "007_MyRtpDll/src/TestNokiaRelay" and "008_MyRtpDll/src/TestRtpServer". The second argument is the executable name. Every test that launches Test, TestFileFromWM, TestFileToWM, TestNokiaBase, TestNokiaDuplex, TestNokiaRelay or TestRtpServer carries that layout knowledge. TestNokiaBase and TestNokiaRelay are each launched from two tests, so the same path string appears more than once.

The root problem is that the tests encode where the sources sit, not which program they want. The numeric prefixes look like ordering artefacts. The two MyRtpDll entries carry different numbers, 007 and 008, even though both are rooted in a MyRtpDll folder, so the layout is probably not meant to be stable. Once the tree is flattened or renamed, every one of these strings goes stale together.

I want each test to pass only the project name as the first argument, which in every case matches the executable name: `Running.Exe("TestNokiaRelay", "TestNokiaRelay")` and so on. The work of turning a project name into a real path then belongs in one place. That is either `Running.Exe` itself or the build output layout it reads from. That part is in other files I change alongside, and I still need to check that `Running.Exe` resolves a bare project name correctly. It must not keep joining the argument onto a repository root that expects the old numbered directories.

I considered keeping the paths and adding a lookup table in the test helpers. I also considered dropping the first argument entirely, since it now duplicates the second. A table would just move the same brittle knowledge elsewhere. Removing the parameter would change the helper's signature across the board. Keeping both arguments and passing the project name in each is the smallest edit to the tests. It also leaves room for a case where project and executable names differ. The other constructor arguments stay as they are, including the empty argument string, the per-test folder, and the extra socket or "no-adaptor" path for TestNokiaDuplex and TestNokiaRelay.

There are edge cases. Project names must be unique once the numbered prefix and nesting are gone. TestNokiaRelay and TestRtpServer used to be told apart by their subfolders under MyRtpDll, so resolution has to find them directly by name. If any two projects ever share a name, a lookup by name alone becomes ambiguous. Resolution should also fail loudly when the executable is missing, rather than starting some unrelated process and timing out in `WaitFor`. Otherwise a layout mistake would look like a Bluetooth or RTP failure.

For verification, the existing tests already pin the behaviour that matters. Each one launches its program, drives it through `Choose`, `Input` and `WaitFor`, and checks the exchanged bytes or console output. If they all still start the right binaries and pass, name-based resolution works. It would also be worth checking that asking `Running.Exe` for a nonexistent project gives a clear error naming the project, so future renames surface immediately.